The business layer builds its stored-procedure parameters with `RdbmsType.SQLServer`, but the data-access enum member is spelled `SqlServer`. The project doesn't compile until every call site uses the correct name. Database behaviour must not change.

This method builds a `CommandExecutor` from the connection string in the application's "Setting" hashtable. It then creates `SpParameters` with `RdbmsType.SQLServer` and adds `@BranchId` and `@SchoolId`, along with the date parameters. The enum member it names is the problem: it is probably now `SqlServer`, since other business classes in this namespace are being moved to that name in the same way. An alias on the enum would also work, but it would leave two spellings in circulation, so I am renaming the call sites instead.

The rename does not touch the parameter list, the table names, or the date handling (dd-MM-yyyy in, yyyy-MM-dd text out). Every other construction of `SpParameters` in the project still needs a search, including files I haven't opened yet. A clean build is the main check. After that, a call to this count endpoint should return the same `StudentMaster` result as before.